When a model element's uid turns null, the cache of items keyed by id and uid throws ArgumentNullException. This happens both when the item is updated and when it is later removed by id. Elements whose uid is null should still be cached and removable, without exceptions.

The update path takes the element's new Uid, assigns it to item.uid, and then stores the item in myUid2item under that key. Because myUid2item is a Hashtable, a null uid makes the indexer throw. remove(int id) looks the item up in myId2item and calls myUid2item.Remove(item.uid) with no check, so it throws the same way for a null uid. The fix is to skip the uid map whenever the uid is null. Such an item is then reachable by id only. I would rather do that than invent a sentinel key, because two null-uid items would collide under one sentinel.

In remove, a null uid needs one more case. Some other path, probably an add or insert elsewhere in this class, may have put the item under "" instead of skipping it. That still needs a look. So when the key is null, I remove the "" entry only if it refers to this exact item. That way an unrelated item stored under "" is not dropped. Tests should cover three cases. An update to a null uid must not throw and must leave the old uid entry removed. Removing a null-uid item must succeed. Removing it must not evict a different item stored under "".